When the installer uploads program files into the database, a failed write of one file is silently ignored. The remaining files are still uploaded and the temporary set is still confirmed as current. Clients can then pick up an incomplete or broken set of binaries. The temporary set should be confirmed only when every file was written successfully. If any upload fails, the set must stay unconfirmed so the previously active files remain in effect.

Today `UpgradePliku` reads the file, computes its hash and version, and calls `SqlKomendyInstallHelper.EdytujPlik`. It throws away the result code, which is below 0 on failure, and it returns void. The calling method clears the temporary entries with `UsunPlikiTymczasoweAktualizacji`, loops over `listaPlikow` calling `UpgradePliku`, and then always calls `ZatwierdzPlikiTymczasoweAplikacji`. Nothing ties the confirmation to the writes having succeeded, so a partial set can be marked current.

I'll have `UpgradePliku` return the result of `EdytujPlik` as an int. The loop will then return early on the first negative value, which skips the confirmation. One alternative is to keep looping and record a failure flag. That wastes uploads, because the set won't be confirmed anyway. Another is to throw an exception, but that would be a bigger behavioural change for whatever calls this method, and it should probably be checked first. An early return also matches the existing "stop at the first missing file" style in this class. The temporary entries that were already written stay in the table. They are harmless because the next run clears them first. Exceptions from `File.ReadAllBytes` or the version lookup are not something I'm changing here. The class and method comments need updating to describe the new contract.

A test should check three things. When every `EdytujPlik` call returns a non-negative code, the set is confirmed. When one call returns a negative code, `ZatwierdzPlikiTymczasoweAplikacji` is never called and no later files are uploaded. A result of exactly 0 counts as success.